When a building that has decals is put in storage and then taken back out through the world editor, it comes back without its decals placed on their spots. A restored building should keep every decal it had before it was stored, so upgrades the player chose are not lost.

The restore path rebuilds the building from its saved data. It refills m_set_strSelectedDecal_VisualIDs from pData.SelectedDecalVisualIDs, then recreates the production structure. It never refills m_dct_strLocationIDInUse_to_strVisualIDs or m_set_strBlockedLocationIds. So the building knows which decals were selected but not where they sit, and not which locations are blocked. That mapping probably drives SelectedDecal_LocationIDs, which is why the decals do not reappear.

I will fill the dictionary by pairing pData.LocationIDsInUse[k] with pData.VisualIDs[k]. This assumes the two lists are parallel and the same length; the save side still needs a look to confirm that. The blocked set becomes a fresh HashSet copied from pData.BlockedLocationIds. Dictionary.Add throws on a duplicate key, so a repeated location ID in the data would fail loudly.

The test should give the house two decals through Wheat orders, store it, place it back with its footprint on (12, 4), and check that SelectedDecal_LocationIDs matches the saved entries.